Several texts in the built game scene are not coming out right. The translated labels and the skin reward lines get a translation component that is never told which Text to update, so they may keep showing raw ids or stay blank. The test-mode banner uses a translation id that probably has no entry, when it only needs to read "Test mode". The third skin also asks for hug level 5, while it should unlock at hug level 1 like the first two. Players should see proper translated text and the intended skin requirements.

Right now MLabel creates a Text through B.Text and then adds a TranslateUIText whose textData holds the id and an empty parameter array. The skin loop does the same thing inline for each RewardText, using "Skin_Reward" and one parameter slot. In both places TargetUIText is never assigned. My reading is that TranslateUIText writes into whatever TargetUIText points at, so with that left empty the translated string probably never lands, or the component fails when it tries to refresh. I want to confirm that against the component before relying on it.

Rather than fix the same omission in two places, I'll add one small helper, MTranslate. It takes the Text, the id and a parameter count, adds the component, builds the TranslateTextData with an array of that size, and sets TargetUIText to the Text. MLabel calls it with 0 and the skin loop calls it with 1, so "Skin_Reward" keeps its single parameter slot. Any future translated text then gets TargetUIText set by default.

Two smaller fixes go alongside. The TestingTool banner goes through MLabel with "UI_TEXT_TEST_MODE", which probably has no text-data entry. Since it is a developer-only tool, a plain B.Text reading "Test mode" is enough and avoids the lookup entirely. In the skin hugLevel table the third entry changes from 5 to 1, and price and bonus stay as they are.

Tests should check that labels and skin reward texts show translated strings rather than raw ids. They should also check that the third skin is available at hug level 1 and that the test-mode banner reads "Test mode". The helper refactor should leave the other MLabel callers working as before, and they are worth a quick look.